Enumerating the attributes of an indexed attribute container goes wrong from the start. Resetting the enumerator asks the container for its attribute list at index -1, which is not a valid index. Constructing it without a filter also throws once enumeration begins. Enumeration should cover the container's lists in order from the first index, and a missing filter should accept every attribute, as other attribute walks already do.

Reset sets both m_OuterIndex and m_InnerIndex to -1 and then immediately calls m_Container.GetAttributesAt(m_OuterIndex). The comment claims the first MoveNext walks that list. But -1 is not a real position in an indexed container. The result depends on how each container treats an out-of-range index, and it can fail or return something meaningless. The cleaner fix is to leave m_Attributes null after Reset and let MoveNext advance the outer index to 0 before fetching a list. I don't want to special-case -1 in every container. I still need to confirm that MoveNext handles a null m_Attributes by moving to the next outer index, stops at GetAttributesCount, and skips empty or null lists.

Separately, MoveNext calls m_AttributeFilter.Filter unconditionally, so a null filter throws. NAttributeTree.AccumulateDescendantAttributes already treats null as accept-all, so I'll guard the call the same way. A filtered-out attribute still hits the continue, so its descendants are still skipped.

Tests should check that enumeration after construction and after Reset yields the same sequence starting with index 0, that a null filter yields everything, and that filtered-out attributes hide their children.